The save and load tests for the class diagrams, components and activity designers each carry their own private copy of the helpers that make a temporary model file and turn a store into sorted lines for comparison. The copies have already drifted: they name elements differently and pick which shapes to include by different rules. A fix to one does not reach the others, and the round-trip tests do not check all three designers the same way. I want a single shared version of these helpers so that every designer's round trip is described and compared identically.

Right now the class diagrams test class has a private TempFile that writes an optional string to a GUID-named ".classes" file under the temp directory. It also has a private Describe(Store) that lists every non-shape element of ClassDiagramsDomainModel with its properties and linked role players, adds one line per shape whose parent is the Diagram, and sorts the result. The components and activity test classes have almost the same pair, with ".components" and ".activity" in place of ".classes" and their own domain model id. The bodies are not identical, though, and that is the real problem. Class diagrams names an element by type plus NamedElement.Name and keeps only shapes whose ParentShape is the Diagram. Components uses the same naming but keeps any non-diagram shape that has a ModelElement. Activity names through SerializationUtilities.GetElementName and keeps every shape that is not the diagram.

I am moving both helpers into one static class in the tests namespace and having each test file bring it in with a using static, next to the one already there for DiagramGestures. The call sites then need almost no change. TempFile takes the extension as its first argument, with the content after it and still optional. Describe takes the domain model id as a Guid. I prefer this to a generic base test class or a type parameter on the domain model, because the three test classes share nothing else, and passing ClassDiagramsDomainModel.DomainModelId explicitly keeps each call obvious.

The shared Describe has to settle on one rule for names and one for shapes. For names I am taking the activity version: type name, then, for anything that is not an ElementLink, a colon and SerializationUtilities.GetElementName. That probably gives the Name for named elements and still gives a stable label for elements with no Name property, which the NamedElement cast could not. Links are still described through their role players. For shapes I exclude the Diagram, exclude Compartment shapes, and require a non-null ModelElement. Compartments are left out because they have their own bounds but stand for the same subject as their parent. The null check covers any shape with no subject.

The class diagrams file changes behaviour the most. Its old filter took only top-level shapes. The new one also takes nested shapes that are neither compartments nor subjectless. The test asserts that exactly 14 lines contain "Shape " or "Connector ", so I need to check whether class diagrams produces nested non-compartment shapes that would change that count. If it does, the expected number has to be revisited and not quietly altered. The element names also change from NamedElement.Name to GetElementName for every element. Both stores are described by the same function, so the equality assertion stays consistent, but for elements that are not NamedElements I still need to look at what GetElementName returns.

Apart from that, each file loses its two private methods and its now unused usings may be worth checking. The round-trip tests call Describe with their domain model id. The malformed-file theories and the text-template processor test call TempFile with their extension. The activity test that looks for "ObjectFlowConnector" in the joined description, and the components test that reads the saved file for the port moniker, are unaffected apart from the new call form.

What the tests should pin down stays the same: a store saved and loaded again gives exactly the same sorted description as the original. The shapes count in the class diagrams test should still reflect only real node and connector shapes. Because all three designers now go through one description, a regression in how shapes or names are captured shows up in every designer's round trip.